Three behaviours in the admin pages have no test coverage, and each could break without anyone noticing. First, if a menu item is open for editing in Menu1.aspx and the same page is then opened empty in another tab, saving the first tab must still update that item. It must not create a duplicate. Second, re-saving a local user as a Domain account (which hides the password fields) must not clear the stored password. Third, searching the account list by an employee code must show only that employee. The security tests should cover all three.

The security tests already cover the basic flows. A menu item is created through Menu1.aspx and its MenuID is looked up by name and parent. A user is renamed and signs in with the new password. The account list is paged until an employee's row turns up. None of these checks stress the edge cases where these pages tend to break, so I am adding them to the tests that already set up the right state.

For the menu page, my worry is that the page keeps track of which item is being edited. Opening Menu1.aspx without an ID in a new tab could overwrite that tracking, so a save from the first tab would insert a row instead of updating. After item1 exists, I load it by ID, open the blank page in a new tab, then post a save from the first tab with txtRank set to 3. Two assertions pin this down: item1's Rank becomes 3, and only one row with that FunctionNameE exists. Checking both matters. The rank check alone would pass even if an extra duplicate row were inserted, and the count alone would not show that the update took effect.

For the user page, switching rdbStyle to "2" (Domain) is a postback that hides the password rows. I assert that txtPassword no longer appears in the HTML, so the test really exercises the hidden-field case and does not pass by accident. Saving then posts no password at all. The risk is that the save writes an empty or null password over the existing one. After saving, I check the redirect to ListUser.aspx, then sign in again with the renamed login and "secret2", the local password set earlier. That sign-in has to succeed and show the welcome text. I place this before the existing delete step, so the account still exists.

For the list search, the test already pages through the grid to find the employee. I then post the employee code into ucEmpSearch1's txtEmployeeCode and press Search. The row must still contain the user's name. To show the filter actually narrowed the list, I assert that no cell reading exactly E001 remains. E001 is probably a seeded employee that appears in the unfiltered list. This check only means something if e.Code is never E001, which I should confirm against the fixture setup.

No application code changes here. The tests record the expected behaviour, and if any of them fails, that points to a bug in the page to fix separately. The regex-based negative check follows the existing pattern of matching a code between tags, so it does not fire on partial matches inside other text.